Element.GetColorByMaterialName(int materialNum) ignores its argument and always returns the colour of material number 0. Any caller asking for another material's colour silently gets the wrong hex string. It should return the colour of the material it is asked for.

Right now both branches of GetColorByMaterialName hard-code 0 when they call GetPositionByNum. The non-displacement branch reads .color and the displacement branch reads "_MainCol". A doc comment even records that the argument is unused, so for an element with several materials every index gives the first one's colour. The fix is to pass materialNum through to GetPositionByNum in both branches. The comment that documents the old behaviour then has to go, because it would be false. I could hoist the GetPositionByNum result into a local instead of calling it twice per branch. For now I'm keeping the change to passing the argument, so nothing else shifts.

One edge case needs a look: what GetPositionByNum does with an index that has no match. Earlier in the file there is a path that returns null. If that is GetPositionByNum, a bad index would now throw when it is indexed, where before 0 always resolved. The early return for empty materialNames stays as it is. A test should build an element with two differently coloured materials and check that index 1 returns the second colour, for both the isDisplacement and the plain path.